When the recorder finds an existing CSV with an incompatible header, it picks a fresh "-v2" file, but every later run with the same header makes yet another numbered file. Later runs should append to the earlier run's v2 file instead of scattering data across files.

Today the fallback path builder takes the requested path's stem and extension and starts at stem-v2. It then keeps moving to stem-v2-2, stem-v2-3 and so on for as long as the candidate exists. Existence alone decides, so a v2 file this recorder wrote on an earlier run, with exactly the current Header, is skipped like any other file. Each restart therefore gets a new file, even though appending to the earlier one would be fine.

I'll make the loop stop on a candidate that is empty or whose first line equals Header by ordinal comparison, and keep going only for a non-empty file with some other header. Reading just the first line through File.ReadLines with FirstOrDefault keeps this cheap on large files. An empty file is taken as usable, but whoever writes to the path still needs a check that it writes the header when the file has no content, probably the same logic that handles the original path. Trailing whitespace in the first line would defeat the ordinal match, which is worth a look. Tests should cover three cases. A matching v2 file is reused. A mismatched one leads to v2-2. An empty v2 file is chosen and gets its header.